On the Home screen, when loading the full Popular Songs or Recently Added Songs list fails, the matching "All" group is probably never reset, so it may stay stuck and retrying does nothing. The failure should return that group to its not-started state so the user can try again. The Explore Genres row should also be marked as the genre group when it is created.

In the response handler, the failure branches for SearchTypes.AllPopular and SearchTypes.AllRecentlyAdded look up their group with GetGroupByID(message.SearchType.ToString()). That uses the enum name as the ID, but those groups are probably registered under display names like "All Popular Songs" and "All Recently Added Songs". So the lookup likely finds nothing, and the DownloadState never goes back to NOT_STARTED, or the code throws on a null group. I'll use the literal group IDs, the same way the success branches probably address these groups. I still need to check how GetGroupByID handles an unknown ID, and whether other cases such as GenresSongs have the same enum-name mismatch.

For Explore Genres, I'll pass isGenreGroup: true to CreateGroupWithHeader in place of srollToPositionAfterDisplay: true. That way the row says what it is, rather than borrowing the scroll flag. CreateGroupWithHeader's signature and the code that reads the flag have to agree, so I'll confirm that both compile together.

A test should force an AllPopular failure and an AllRecentlyAdded failure. After each, the named group's DownloadState should be NOT_STARTED.